Holding the teleport key past the tap threshold and then releasing it can teleport the player to an old, stale destination. This happens when the marker was never aimed during that hold, for example because the player was not idle or walking the whole time. A held release should only teleport when the player actually aimed during that hold.

Today, while the key is held, the marker is shown and newPosition is updated only when movement.currentState is idle or walking. On release, if keyTimer exceeds TapThreshold, CheckTeleport runs with newPosition minus one unit in Y. The existing comment already admits the flaw. If aiming never ran in an allowed state during this hold, newPosition still holds the previous destination, so a long press made while in another state sends the player back to wherever they last aimed. After that, keyTimer, the marker position, distance and the camera offset are reset whether or not the teleport succeeded.

I'll track a per-hold boolean, aimed. It gets set in the branch where the marker is activated, and the long-press teleport also requires it. I clear it in the same release block where the other aim state is reset. I prefer this to resetting newPosition itself, because newPosition probably also feeds the tap path just above, and I'd rather not change that behaviour. If the state changes partway through a hold after aiming has happened, the teleport still uses the last valid marker position. A test should pin two cases: a long hold spent entirely in a disallowed state does not teleport, and a long hold with aiming does teleport.